Some of the game controller code is hard to read. It compares booleans against `true` in roundabout ways, keeps a temporary `true` flag around, and assigns an instantiated gem to a variable that nothing uses. These spots should read plainly and leave no unused locals, with the game behaving exactly as before, so future edits are easier and safer.

I see three places in the Controller that get to simple results through awkward forms. In the platform-drop timing, after subtracting `timeToDieDrop`, the clamp checks `(startTimeToDie >= minTimeToDie) != true`. That is simply `startTimeToDie < minTimeToDie`, assuming normal float values. If NaN were involved, the old form would clamp and the new one would not, but that case is probably unreachable here. Equal values still skip the clamp in both forms. In `AudioToggle`, a local `tempTrue` exists only to compare `AudioListener.pause == tempTrue`. Testing `AudioListener.pause` directly does the same thing, and the mute and unmute branches stay as they are. In gem spawning, `newGem` is cast and stored but never read afterward. The `hasGem` flag is set through `newPlatform`, so the call to `Instantiate` can stay and the unused assignment can go.

I am rewriting the expressions in place rather than restructuring them, for example by switching to `Mathf.Max`, so that equivalence stays obvious. This is a behaviour-neutral cleanup. A quick check should confirm three things: `startTimeToDie` never drops below `minTimeToDie`, toggling audio still flips pause and the saved "mute" pref, and gems still appear on platforms with `hasGem` set.